The code that reads the DataFlex installation details from the registry opens several keys: the root key, Defaults, DFComp, Workspaces, the web application list and each web application's key. None of these handles is ever released. Over repeated queries they build up. Each registry key should be released as soon as its values have been read, and the values that get read should stay exactly as they are.

The method reuses one `key` variable. It reads the root values, then points `key` at Defaults, DFComp and Workspaces in turn. Each reassignment drops the previous RegistryKey without closing it. The web applications part opens `keyaWebApplications` and a `keyWebApp` per application, and none of those is closed either. I want to close each key right after its last read and before the variable is reused. That is the smallest change. It keeps the current flow, where a missing Defaults, DFComp or Workspaces subkey throws and is caught, leaving Installed false. Wrapping everything in using blocks would be tidier, but it means restructuring the reassigning pattern.

Some edge cases. `keyWebApp` can be null, so I close it only inside the existing null check. The application list key should close after the loop. If an exception is thrown partway through, the key open at that moment still won't be closed. I accept that for now, though a try/finally or using blocks would cover it later. A test should check that the properties read are unchanged, and that an install with a missing subkey still reports Installed as false.